When printing the defence (答辩) grade report, a student with no blind-review record at all slips through and the report can be printed. Such a student should be blocked with the "盲审结果未返回" message, the same as when the review result is pending.

For each selected student, the print handler looks up the blind-review result with `select isnull(msjg,'2') msjg FROM db_msxsxx where xh=@xh`. The `isnull` only covers a row whose msjg is NULL. When the student has no row at all, ExecuteScalar returns null, and `ts.IsNull(..., "")` turns that into an empty string. "0" is rejected as not passed. The not-returned message is probably tied to "2" further down. An empty string matches neither, so printing goes ahead.

The smallest fix is to make the fallback for a missing row "2" as well. Then "no record" and "NULL result" both mean not returned, and the SQL stays as it is. The test should select a student with no db_msxsxx row and the 答辩 report type and expect the not-returned alert. After inserting msjg '1' rows, it should expect the print window to open. The credit and 开题 check for a second student should still fire.